The planning save code is hard to read and easy to misread. When an alarm is created from a planning, its state and origin are set with bare numbers, so a reader has to look elsewhere to learn what 2 and 1 mean. Several locals have names that say nothing or are wrong: "hold" prefixes, a "retir" total that is really the new planned workload, and a correspondent lookup whose variable is named as if it were a collaborator. Please make this code say what it means, with no change in behaviour, saved data or workload figures.

Right now the alarm set up for a planning gets iEtat = 2 and iOrigine = 1 as plain literals, next to iVersion = 1. Further down, the save method reads the stored row into holdEnrPla and its r into holdTpsRealise before calling base.SauvegardeEnregistrement. It then computes retir as lcharge.rPlanifiee + planning.r - holdTpsRealise, clamps it at 0 and assigns it back to rPlanifiee. The collaborator and correspondent link merges build holdPlaCollab and holdPlaCorresp dictionaries. In the correspondent loop, the looked-up item is called oldPlaCollab even though it is a BRIDATOEnrPlanning_corresp.

None of this is a bug in behaviour. The cost is comprehension. The numeric state and origin hide intent. "retir" suggests a withdrawal when the value is really the new planned total. The reused oldPlaCollab name in the correspondent loop makes it look copied from the collaborator loop, and that invites someone to "fix" the wrong thing. The comments around the workload arithmetic are in English, but the domain names elsewhere are French (rPlanifiee, iEtat). So I'll name the locals in the same French style: ancienTpsRealise, ancienEnrPla, nouveauPlanifie, anciensPlaCollab, anciensPlaCorresp, oldPlaCorresp.

For the literals, I want the existing alarm enums rather than new local constants. The project probably already has BRIDATOEnumEtatAlarme and BRIDATOEnumOrigineAlarme, and other code would naturally compare against them. A private constant in this class would just duplicate meaning. The assignments then become (int)BRIDATOEnumEtatAlarme._ETAT_ENCOURS and (int)BRIDATOEnumOrigineAlarme._ORIGINE_PLANNING. The one real risk is here. I must confirm in the enum definitions that _ETAT_ENCOURS is 2 and _ORIGINE_PLANNING is 1. If either enum uses implicit numbering or a different value, the stored alarm rows would silently change. I'm also leaving iVersion = 1 as a literal. It is a version counter, not an enumerated code.

The renames are purely local, so nothing outside the method changes and no callers are affected. The workload arithmetic stays exactly the same. New value is the current rPlanifiee plus the new r minus the previously stored r, and anything below 0 becomes 0. When there is no stored row, ancienTpsRealise stays 0, so the whole new r is added, as the existing comment says. The dictionaries keep using ToDictionary keyed on oCollab.sCode and oCorresp.idId. The comment noting that duplicate collaborator codes make ToDictionary throw still applies, and I'm not altering that. In the correspondent loop, only bConfirme and bEmail are copied onto the existing link, same as before.

Edge cases to keep in mind: the lchargeSuite branch skips the recompute entirely, and the renames don't touch that condition. The clamp uses a strict "< 0", so exactly zero passes through unchanged. I'll keep that comparison as it is. Because the stored row is read before base.SauvegardeEnregistrement, ordering matters. I'm not moving the read.

Tests should pin down behaviour rather than names. Saving a new planning should create an alarm whose iEtat equals (int)_ETAT_ENCOURS and whose iOrigine equals (int)_ORIGINE_PLANNING. Ideally a test also asserts those casts are 2 and 1, so a future enum reorder gets caught. For workload, rPlanifiee 10 with a stored r of 3 and a new r of 5 should give 12. A new planning should add its full r. A large reduction should clamp to 0. For correspondents, an existing link should get updated bConfirme and bEmail, and an unseen correspondent should go down the else path as before.